The keychain, faction-sharing and individual-access settings on these permission components can be changed by any connected client. The server applies whatever request arrives, even from a player who could never open the sharing menu for that entity. The server should accept these changes only from players who are entitled to open that menu, meaning those with permission in the area where the entity stands, which includes admins. Requests from anyone else should be ignored.

Right now ChangeKeychainStatus_Implementation, ChangeFactionSharing_Implementation and ChangeIndividualAccess_Implementation are Server events that write straight into m_permissions. Nothing asks who sent them. The menu that raises them is gated on the client by MyStateUseObjectComponent's share check, but a client-side gate does nothing once the event reaches the server. I want the server to apply the same rule. I'll use a small helper that all three handlers call first, returning early when it fails. Putting the rule in one place keeps it matching the menu's condition, and it stops the handlers from each growing their own variant. I still need to confirm that the share check really comes down to area permission at the entity's position, as I understand it does.

The helper lets a locally invoked call through, so the server's own changes keep working. It also allows everything when no MyAreaOwnershipSystem is registered, because then there is nothing to check against. Otherwise it finds the sender's identity through MyPlayers, using 0 when there is no player or identity. It then reads GetAreaPermissions at Entity.GetPosition() and requires that a value exists and HasPermission holds for that identity. This means a remote request for an entity in an area with no permissions entry is rejected. That needs a look to make sure the menu is not reachable there either. I need the Sandbox.Game.Players using for MyPlayers. Tests should cover that an area member and an admin can change each setting, that an outsider's request leaves m_permissions unchanged, and that a local call always applies.